The snapshot code that writes the Report and Oddbug help links keeps each SymHelpLink in a local variable that it uses only once. The extra names add noise without adding meaning. The aim is tidier code that writes the same two links in the same order.

Right now, after SetRIDs(), the method builds a SymHelpLink for Key.Report with "SCS_LT", "EPMP.0" and (int)Brand. It stores it in reportLinkKeyReport and then calls Write(Db). It does the same for Key.Oddbug through reportLinkKeyDebugSettings. Each variable exists only to make that one Write call, and the second name does not match its key, which makes the code harder to follow. I am going to build each link and call Write(Db) on it directly in a single expression. The arguments and the order stay the same, so the Report link is still written before the Oddbug link.

I keep the existing comments, including the one saying both links are written every time, whether or not the product is installed, because that behaviour does not change. I could move the shared arguments into a helper, but that is more change than two call sites need. The sibling cleanups follow the same pattern and inline single-use locals. A test should confirm that both keys are still written to Db with identical arguments, in this order.